The seed's sponsor only re-lists three of the ordinary res files, so the sponsor slide show cannot be tested against the release's file list. SponsorTests has to swap in files from its own tests folder. The seed's sponsor should instead have real slides of its own: a logo, a timed slide, a message slide and a video. Then the sponsored login can be tested exactly as it ships.

At startup, FileList holds the 98 res files and then three of them again for the seed's sponsor, which is why StartTests expects 101 rows. Those three rows reuse ordinary resources. They are no "Wnn" slide, "_mesaj" slide or video, so SponsorTests clones FileList and adds four rows pointing at tests\sponsor\ files. It restores the release list in a Finally block. That means the release's own sponsor data is never exercised. I would rather have the seed's sponsor 1 own four files under res\sponsor\: a logo, a W06 slide, a message slide and a video. Then the test can log in as "sponsorlu" against the list ResourceList really builds.

With those four rows in place of the three repeats, the startup count becomes 98 plus 4, so StartTests should assert 102 and its comment should say so. The exact count pins down only that FileList holds 102 rows, not that the four sponsor rows are listed once each alongside the 98 res files. SponsorTests can drop its clone-and-restore and keep its checks: at least six seconds on the W06 slide, a key wait on the message, and the video reaching playState 3. I still need to confirm that ResourceList and the seed data point sponsor 1 at these res\sponsor\ paths.